In the announcement-refresh coroutine in MenuPanel, the request form and response are called `form2` and `www2`, which suggests there is a first request somewhere that does not exist. This misleads anyone reading the code. The request should use plain, consistent names, like the other request code being tidied at the same time. Behaviour must stay exactly the same.

The coroutine builds a WWWForm holding the encrypted `NoPeng` and `NoWin` values and posts it to `DataStatic.Pengumuman`. It yields, and on error it sets `okToScroll` back to true. Otherwise it decrypts the text, splits it on '#', and fills `tempPengumuman`, `tempWinner` and `TextBerjalan.text`. There is only one request here, so the "2" suffix on `form2` and `www2` means nothing. It reads like a leftover and makes people look for another request. I'll rename them `form` and `www`, which matches the other request code such as the `UbahColok` call. I am doing the same kind of renaming elsewhere in this pass: `sd`, `tmp` and `t1` become `spawned` and `tutup`.

This is purely a rename. I need to check that every use changes together: the two AddField calls, the WWW constructor, the yield, the error check and the Decrypt call. Before reusing the name `www`, I should also check that no other `form` or `www` local in that method's scope would clash. Parsing stays untouched, including the known throw when the reply has too few fields, so there is nothing new to test. The existing behaviour on error and on success should just still hold.